When a repository's location is changed in the edit dialog and the new folder fails the consistency check, the edit still goes ahead without the usual confirmation prompt. A failed check should cancel the modification so the repository is left as it was.

Today the location branch compares the normalized, lower-cased old and new folders. It only enters the prompt block when they differ and AssertConsistency(stNormNewFolder, dialog.ReposName) returns true. When the check fails, the combined condition is just false, so the code skips the ModifyRepositoryPrompt and carries on with whatever follows the block. That failure path is handled the same way as "folder unchanged", which is wrong. Probably the code goes on to apply the other dialog values as if nothing happened.

I am splitting the condition in two. If the folder changed and the consistency check fails, the method returns right away. If the folder changed and the check passes, the prompt runs exactly as before. An unchanged folder (same path after normalization and case folding) still skips both the check and the prompt. I am not folding the failure into the prompt's switch, because there is nothing to ask the user: presumably AssertConsistency reports its own problem. I should still confirm that it does, so the early return is not a silent abort. Tests should cover three cases: a failing check leaves the repository unmodified, a passing check still shows the prompt, and a path that differs only in form or case bypasses both.